The export suite input form accepts an empty Identity URL. When the Orchestrator URL is filled in, a blank Identity URL is not flagged and no validation message appears. A missing Identity URL should be caught and reported to the user before the export goes ahead.

Right now IdentityURLTextBox.Validating is wired to AccountURLTextBox_Validating. That handler calls TextBoxProcessingHelper.ValidateTextbox on AccountURLTextBox, not on the control that raised the event. So when the identity box validates, it checks the account URL again, and an empty identity URL gets through whenever the account URL has a value. I considered making the shared handler work off `sender`. The cleaner fix is a dedicated IdentityURLTextBox_Validating that passes IdentityURLTextBox to ValidateTextbox, which matches the existing per-field handlers such as ClientIDTextBox_Validating. It reuses the Resources.ExportInputOrchestratorURLValidation message, so I don't need a new resource string.

The test opens ExportSuiteInputForm through JobTests.GuiProvider inside Gui.Run, like the other tests in this class. It fills AccountURL, TenantName and ClientID, leaves the identity URL blank, and asserts that ProcessExportInputs returns a NotificationForm whose message contains that resource. The account URL is filled, so the message can only come from the identity field. Assert.Contains allows for other messages too, which matters because some fields, probably a secret, stay unset. The form is shown first, probably so that control validation actually runs.